Several new tests need a fresh member who already owes instalments on an agreement account. Examples are the ECOM discount import, credit balances left over after a settlement, and bank reversals. Today each test would have to insert the person, client, invoice, payment and ledger rows by hand. I want one reusable way to seed such a member so these tests stay short and isolated from each other.

The test database module already has helpers like Escalar that run a parameterised statement and return a scalar. There is nothing yet that builds a debtor from scratch. The existing rendition test leans on fixed seed data such as entidad_id 2. It also has to bound its assertions by the highest process id so it does not collide with rows other tests create. The new tests need distinct members keyed by DNI, each with its own invoice, so a seeding function should take the DNI, the account, the instalment count and the instalment amount. It should return the new entity id.

It inserts the entidad, with the DNI as both name and document, and then the cliente. Next comes invoice "0009-" plus the DNI, and a pago for cuotas times importe on that account. It then writes one libro_diario debit per instalment under process 1. Each debit carries cuota and cuotas and uses the account as both cuenta_id and forma_pago_id. Due dates run monthly from the date built with New Date(2026, 10, 10).AddMonths(c - 1). Because the entries sit under process 1, tests can tell seeded debt apart from postings by filtering proceso_id <> 1. The reversal test looks the invoice id up by entity, so one invoice per member must hold.